The main window's code-behind has become hard to work with. Playback, queue handling, the metadata edit dialog and the cover display all sit in one place. The tag-editing dialog and the cover display should move out so this part only asks for new tags and asks for a cover to be shown. Nothing the user sees should change: invalid values keep the dialog open, saved text is trimmed, and both cover images stay in sync. The queue's removal now takes several items at once, for removing selected tracks, so the single-item removal here must use that form.

Today this part of the window does too much itself. `PedirTagsAsync` builds a `StackPanel` with six fields, adds Save and Cancel buttons, and wires a `TaskCompletionSource<TagsMusica?>`. The Save handler sets `args.Cancel` when `tags.PodeSerSalvoComo` rejects the values, and otherwise completes with trimmed text. `Closed` then tries to complete with null, which has no effect once Save has won. `ExibirCapaAsync` decodes a thumbnail into one `BitmapImage` at `DecodePixelWidth = 256`, after `capa.Seek(0)`, and assigns it to both `imgCapa` and `imgCapaAmpliada`. A null cover or any exception clears both images. Neither method has anything to do with playback flow, yet both sit next to it.

I plan to take both pieces out of this file and call them under new names. The edit flow calls `MostrarEdicaoTagsAsync(item, tags)`. Loading a track and going idle call `DefinirCapaAssinc`. I am keeping the call sites exactly as they are. The null or unchanged check (`novas is null || novas == tags`) still returns early. `GravarTagsAsync` and the `ErroSalvarMetadados` warning stay here. The cover is still passed `_capaAtual` only when `item == _fila.Atual`, and the idle path still starts the cover reset without awaiting it. I could have left the bodies here and only split the file, but moving them lets the dialog and cover code be read apart from the player state. I also need to check that `CriarCampoTexto` and the related helpers that remain here are still used, or move them along with the dialog.

The moved code has to keep its behaviour exactly, or the edit dialog quietly breaks. `Closed` must stay a `TrySetResult(null)` and not `SetResult`, so a valid save is never overwritten and no exception is thrown when Save completed first. The cancel-on-invalid path must still return before completing the task, or the dialog would close holding bad values. Trimming must still happen when the result is built. That matches the comment that " Song " is saved as "Song". On the cover side, the rewind before each decode matters. The same thumbnail can be shown again, and without `Seek(0)` a second decode would read from the end of the stream. The catch should still fall through to clearing both images so a broken thumbnail never leaves a stale picture.

The other change here comes from the queue. `Remover` is probably being changed to take a collection so that several selected rows can be removed at once. That would explain the "MenuRemoverSelecionadas" text key. This branch removes one item, reads `_fila.Itens` again, and continues from the old index, so it now passes `[item]`. The index is taken before removal, so wrapping the item in a one-element collection should not alter which entry comes next. I still need to confirm that the new `Remover` does nothing odd with a single element, and that it does not reorder the remaining items.

Elsewhere in the window the same tidying is under way. `TocarAsync` is moving from a `reproduzir:` to an `iniciar:` parameter, and the file and folder pickers are leaving the window class. Probably every `TocarAsync` caller needs its argument name updated. I still have to check that any call in this file is updated too. Since the UI strings now go through `Textos` with three languages, the dialog's labels and button texts must keep coming from `Textos.Obter`, as they do today.

For tests, the dialog and bitmap code are hard to reach without a UI thread. I would focus on the queue. Removing a one-element collection should leave the same items and the same current item as removing that item did before. Removing several items should drop exactly those. If `TagsMusica.PodeSerSalvoComo` is testable on its own, a test should show it rejecting the same inputs as before, since the dialog depends on it to stay open.